A forced login, or the first request for licence data, can hang the application for good. Announcing the login outcome makes the engine ping the site, and the site's page asks for the licence data again, which then waits forever on a lock the login still holds. Login and licence data requests should finish without hanging.

Today ForceLogin wraps base.ForceLogin in a writer lock on SyncObject. GetLicenseData also takes the writer lock and calls Login inside it when _licenseDataList is null. The login announces its outcome while that lock is still held. The engine reacts by pinging the site, and the page serving that ping calls GetLicenseData on another thread. That call blocks on the writer lock. Meanwhile the announcing thread waits for the ping to finish, so neither thread can move. Because the wait crosses threads, re-entrancy on the lock would not help. The fix has to make sure the lock is released before the announcement goes out.

So the base login has to take the writer lock itself, replace _licenseDataList under it, and raise the outcome only after releasing it. That is the work in the other files, and it still needs checking there. Here, ForceLogin simply delegates, and GetLicenseData calls Login outside the lock, taking the writer lock only to read the list. Because the null check now happens outside the lock, two callers could both see null and both log in. That case deserves a look. A test should run a login whose outcome handler calls GetLicenseData from another thread and waits for it, and assert that both calls finish.